When the service stops, the enforcement worker should hand the machine back in its original state: web filtering cleared and network settings restored. A stop currently seems to skip that cleanup. The rule that decides whether filtering is active, and the firewall helper, also need to be reachable from the test project.

The enforcement loop in EnforcementWorker catches any exception from one pass and logs a warning. It then waits two seconds with Task.Delay(stoppingToken). That wait sits outside the try. When the host signals stop during the delay, it throws OperationCanceledException and leaves ExecuteAsync. The code after the loop never runs: _web.Clear(), the "return to original state" step and the DNS flush. I will catch OperationCanceledException around the delay only. Cancellation then falls through to the while condition, the loop exits normally, and the cleanup runs. Catching it around the whole body is unnecessary, since the existing catch of any exception already takes cancellation that happens inside a pass. A test should stop the worker mid-delay and check that the filtering state is cleared.

I also make IsFiltering and FirewallGuard.Netsh internal instead of private. Tests can then check the filtering decision directly: allowlist on, mode "off", and empty block and category lists. That probably needs InternalsVisibleTo for the test assembly, which I still need to check.